When a player who has already registered starts the game again, the saved user is never logged in. The start stops at the title, so the player can't get past it. The next start should log that user in and move on to the game, just as after registration.

Today the title section only holds the device checks that go with a login request. The only place a login request is built and sent is `HCUserRegistScript.requestLogin`, which runs after registration. A restart does keep the saved `userID`, as the existing restart test checks, but nothing uses it. I'll give `HCTitleScript` a `Start` that, when `localSaveData.data.userID` is set, logs in with the saved passphrase. On success it sets `webController.Login`, calls `NextPage`, and sends the advertise login. On any other result it goes to `handleRequestError`. When there is no user ID it does nothing, so a fresh install still registers.

To avoid a second copy of the request fields (user, passphrase, country, bank id and the rest), I'll pull the building part of `requestLogin` into a public static `createLoginRequest` and call it from both sections.

The test should register, start again, wait for `PageTransition.Next()` to print, and check that `OnSellTop` for the Garage reports 10000 coins.